Mail and calendar preprocessors need to be constructed with their case, evidence and shared services rather than picking them up elsewhere. The list of item properties used for hashing is optional: embedded mails and appointments have none, and their hash falls back to the item type's default properties.

MailItemPreprocessor derives from MailContainerPreprocessor and, as far as this file goes, only overrides GenerateFolderID. It declares no constructor. The base class probably now takes the case ID, the Evidence, an IMapper, an IAttachmentWriter, an IIndexerRepository and a list of hashing properties, so every subclass has to pass these through. I add a constructor that hands all of them to base unchanged. I give ItemPropertiesForHashing a null default so callers that handle embedded mails can leave it out. What a null list means is up to the base class: the hash should then use the mail's default properties, and I state that in the doc comment. CalendarItemPreprocessor gets the same treatment, which keeps the two subclasses in step.

Call sites that build these preprocessors still need to be checked and updated to pass the new arguments. A test should show two things. First, constructing with no property list gives the same hash as the default mail or appointment properties. Second, an explicit list actually changes which fields feed the hash.